When the pointer leaves the vertical or horizontal splitter, the app pins the cursor to an arrow for the whole application. Other controls then no longer show their own cursors, such as the I-beam over text boxes. Leaving a splitter should restore normal cursor behaviour.

Right now VerticaSplitter_MouseLeave and HorizontalSplitter_MouseLeave both set Mouse.OverrideCursor to Cursors.Arrow. An override cursor applies to the whole application and beats each element's own Cursor property. So once the pointer passes over a splitter and leaves, everything shows an arrow until something else resets the override. That includes text inputs that should show an I-beam and any control with a custom cursor. What I want on leave is "no override", which is null, not "override with arrow". Setting the splitters' own Cursor property instead of using the override would be a bigger change to how the MouseEnter handlers work, so I'm leaving those alone.

The fix is to set null in both leave handlers. A check should hover a splitter, move onto a text field, and confirm the I-beam comes back. It should also confirm the splitter cursor still shows on re-entry.